The abstract hook in the localize classes that returns the path of the localization file has an unreadable hash-like name. That makes the constructors and overrides hard to follow. Give it a name that says what it returns, and keep behaviour unchanged in the base class and every subclass.

Right now the base localize class declares a protected abstract method whose name is a meaningless hex-like string. Each subclass overrides it to find the localization file. This one tries the file for the PC's regional language, then the second-language file, then the file with no language, and returns null if none exists. The constructors call getLang first, then call it and pass its result to setLocalizeID. Nothing about that logic is wrong; the only problem is that the name tells a reader nothing.

I'll rename it to getLocalizeFilePath in the abstract declaration and in both overrides, and update both call sites together so the overrides keep matching. I'll also rename the local variable here from locId to locFilePath, since it holds a path, not an ID. Any other subclass or caller still needs a search, or the build breaks. A test should confirm the same file is resolved, and null is still returned when no file exists.